The snowman script misspells magenta as "Mangenta" in the names of its two private model fields. The child objects they look up are already spelled correctly, "Model(Magenta-CM)" and "Model(Magenta-MY)", so the code and the scene hierarchy disagree. This makes searching for magenta-related code unreliable and looks sloppy next to the correctly spelled Cyan and Yellow fields. The misspelling should be corrected so the field names match the colour and the object names. Behaviour must stay exactly the same. This is part of a wider spelling cleanup that also covers comments in other scripts.

SnowMan keeps a private GameObject field for each colour variant of the model. Two of them are named Model_Mangenta_CM and Model_Mangenta_MY. The setup code fills these with transform.Find on "Model(Magenta-CM)" and "Model(Magenta-MY)", which are spelled correctly. ColorChange later passes them to DoColorChange in the CM branch ("Blue","Red") and the MY branch ("Red","Yellow"). The bug is only a typo in the identifiers. The spelling in the lookup strings is already right, and that is what keeps lookup and runtime behaviour working.

My fix is to rename the fields to Model_Magenta_CM and Model_Magenta_MY and update every place in this file that uses them: the declarations, the assignments and the two DoColorChange calls. I am not touching the Find strings, since they must keep matching the hierarchy and renaming them would break the lookup. Both fields are private and not serialized through the inspector. They are assigned in code, so renaming them probably loses no serialized data in scenes or prefabs, and no FormerlySerializedAs attribute is needed. Because they are private, no other script should refer to them. A quick project-wide search for "Mangenta" is still worth doing to catch stray uses in comments or other files. The same cleanup also fixes comment typos elsewhere, such as "Preafap" and "Plzyer" in StageManager.

Nothing about behaviour changes, so a test mainly needs to pin down that it stays the same. In the CM and MY configurations, ColorChange should still toggle the same magenta child objects as before, and the project should compile with no missing references.